The resource registry that deduplicates fonts, graphics states, images, annotations, colours, shadings and patterns is very hard to read and maintain. Its member names, such as the default-font selector, the font equality test, the font name and style, and the shared empty-string check, give no clue what they do. Its collections are read through unusual method calls instead of ordinary count and index access. I want the names that are already understood to describe their purpose, and the collections read in the usual way. Lookup, deduplication order and the resource numbering that ends up in generated PDFs must stay exactly as they are.

Every lookup method in this registry follows one pattern. It walks a collection by index, calling `Count()` for the bound and `a(index)` for each element. It returns the first entry that matches and otherwise registers the new object. The index assigned to the new object is the collection's count just before `Add`. Fonts get it through `font.e(...)`, ExtGStates get it as a string name ("0", "1" and so on), and shadings, shading patterns and tiling patterns get it through `SetName` or `e`. The font path first checks `à1206`: values 1, 2 and 3 pick the default text, barcode and check fonts, and other positive values fall through to the normal lookup. `FindOrCreateFont` compares `à1143` without regard to case and compares `à33` with the requested style.

The trouble is readability, not behaviour. Names like `à1206`, `à485` or a bare `e` force anyone reading to trace each call to find its meaning. The custom `Count()`/`a(i)` accessors hide the fact that these are plain lists. I want the resource collections to expose a normal `Count` property and indexer, and that change belongs with the collection field declarations. I rename the members whose purpose is clear: `DefaultFontKind`, `PDFFont.IsEqual`, `SetResourceIndex`, `FontName`, `Style`, `Helper.IsNullOrEmpty` and `Helper.OpenUriStream`.

I keep the explicit index loops and do not switch to `foreach` or a LINQ `FirstOrDefault`. The loops already match in first-match order. Keeping their shape means the only differences are how elements are reached and what members are called, which keeps review small and the risk close to zero. For the same reason I leave members alone when their meaning I cannot yet state with confidence: `ExtGState.e`, `state.e`, the image matchers `pDFImage.e`, `image.à1207`, `pattern.e`, `t.b` and `Element.b.a`. Each of those deserves its own careful look.

Renaming `Helper.à485` reaches well beyond this file. Every caller across the reader, the dictionary, name and data classes and the XML writer has to move to `IsNullOrEmpty`. There is also a separate `Helper.IsEmpty` used on `RawData`, and those calls should point at the same method so there is a single check. Before I merge them I need to confirm that both really treat null and empty the same way. Other `Helper` overloads named `a`, `d`, `f` and `h` get names too (`TryParseInt`, `TryGetFloat`, `GetHexValue`, `IsPdfWhitespace`, `IsPdfDelimiter`), and `Helper.wj` becomes `SpaceChars`. Since `a` is overloaded, each call site has to land on the right new name by argument type. A `Uri` argument means `OpenUriStream`, a string argument with an int out parameter means `TryParseInt`, and a data item with a float out parameter means `TryGetFloat`.

The subtle edge is ordering. Every index and name depends on reading the count before `Add`. In `RegisterFont`, in the ExtGState branch and in the image constructors, the count passed in still has to be the pre-add value, and the new property gives the same number the method did. For images the count goes to the constructor and then again to `à1207` in `RegisterImage`, and both reads still happen before the add. `LoadImage` still returns null when the path is empty and neither a URI nor a stream is given.

Tests should pin down the observable numbering and deduplication. Two equal fonts passed in separately should resolve to one registered entry. Successive fonts should get resource indices 0, 1, 2. `DefaultFontKind` values 1 to 3 should return the matching default fonts. ExtGStates should be named "0" then "1". Repeated spot colours, shadings and patterns should return the cached instance. `LoadImage` with an empty path and no source should yield null. Parser-side tests on xref parsing and `ParseObjectRef` would confirm that the renamed `Helper` overloads still resolve to the right implementations.